The training schedule form's designer code sets the PrimaryKey of the location, employee and training class lookup controls as a long value. The lookup control's key is being moved to a 32-bit integer type, and this form should follow. Otherwise the designer assignments no longer match the property type, which breaks the build or loads incorrectly in the designer. The form should behave as before, with the three lookups starting at key zero.

In the form's InitializeComponent, listLocationCode, listEmployeeCode and listTrainingClassCode each get PrimaryKey set to a cast-to-long zero. The lookup control's PrimaryKey is probably being changed from long to int elsewhere. If so, assigning a long to an int property is a compile error in C#, because there is no implicit narrowing. The designer writes a long value with an explicit cast that matches the property's declared type, so the clean fix is to change those casts to int. Loosening the control to accept either type would leave the designer code inconsistent with what it would generate itself, and it would be regenerated the next time the form is saved. The zero value and RequireKey = true stay the same, so the initial state is unchanged.

I still need to check the rest of the project. Any other forms that host these lookup controls need the same cast changed. Code that reads PrimaryKey into long variables, or compares it with long ids from data rows, will probably need adjusting too, though widening int to long compiles without help. A test should open the form, confirm the three lookups start with key 0, and confirm that selecting a location, employee and training class stores the expected integer ids when the schedule is saved.